The ribbon gauge's drawing code reads the shape's format through accessors with opaque names like jun(), jup(), jur(), jut(), juy(), juz(), jvb(), jvd(), jvf() and jvi(). Nobody reading the path or label code can tell which value is the width, the height, the stroke or the text alignment without tracing into the format type. The same accessors appear in the pointer, zigzag and bevel gauges. I want these call sites to use names that say what each value is, so the geometry and label layout can be reviewed and kept in step. Drawing output must not change.

The ribbon code builds four points. If Format.juh is set and its kcd list has entries, it reads kcd[0] through kcd[7] in hundred-thousandths and scales the x values by Format.jun() and the y values by Format.jup(). Otherwise it uses the fixed fractions given in the comment, which for width 120 and height 160 work out to about (-10, 30), (-20, 30), (-20, 160) and (-10, 180.7). The label method repeats the same steps. It first reads Format.jur(), jut(), jun() and jup() as left, top, width and height. After that it shrinks the text box by half of juy().jwl(), pads it according to jvd(), and passes jvi(), juz(), jvb(), jvd() and jvf() to DrawLabel.

Nothing here is broken. The problem is that the names hide what each value means. The comments have to explain that jun() is a width and jup() a height, and the "keep both in step" warning between CreatePath and the label code is hard to honour when every line looks alike. I am giving the format accessors meaningful names: Width, Height, Left, Top, Stroke, Font, Color, Text, StartArrow and EndArrow. Then I update every caller. Wrapping the old calls in local helpers inside each gauge class would spread the same mapping across files. Renaming at the source fixes every caller at once.

The rename has to be complete and purely mechanical. The pointer, zigzag and bevel gauges repeat the same jun/jup/jur/jut pattern. The other callers of these accessors across the project still need to be found and changed, or the build breaks. method_9() and jwl() on the stroke stay as they are, and so do juh and kcd. I am leaving those alone so this change stays small.

One name needs a second look. jvd() is compared against Shapes8.TextAlignment values and passed into DrawLabel's alignment slot. Calling it StartArrow fits that use poorly, and jvf() sits in the same relationship as EndArrow. Before I settle on these I should check what the accessors return and what DrawLabel expects in those parameter positions. Some comments also still mention the old names. One is "Insets each side by half of Format.juy().jwl()" here, and another is the pointer gauge's note about scaling by Format.jun() and Format.jup(). Those probably want updating as well, so they do not point at names that no longer exist.

The branches themselves do not change. The juh-null case and the empty-kcd case still fall back to the same fractions. The non-empty case still assumes at least eight entries for the ribbon, so a shorter list would fail just as it does today. The min and max folding over x1 to x4 and y1 to y4 keeps the same order. In the label method some accessors are called several times, so the renamed accessors must stay free of side effects and return the same values they do now.

A test should show that the output is identical. For a 120 by 160 format with no adjustments, the ribbon path points and the label rectangle should match the values from the comment. A format with kcd values should scale by width and height exactly as before. The label box should still be inset by half the stroke width when the stroke is present, shifted right by the font spacing for Left and TopLeft, and narrowed for Right and TopRight. Running the same checks on the pointer, zigzag and bevel gauges would confirm that the rename left their geometry unchanged.